In the title scene's startup, the saved download state is read into a local called `tempVal`. The name says nothing about what the value means, yet the code branches on it and passes it to the download menu. Readers should be able to follow this check without having to trace the save key.

In `Start`, when asset bundles are in use, the code reads "WAS_DOWNLOAD" from the public save data, with a default of 0, into `tempVal`. A value of 2 means the download finished, and the comment points to FinishDownloading for that. Any other value sets `wasDownload` to false, shows `_downloadMenu`, wires its `DownloadView` callback to this object, passes the value through `setValue`, and hides the touch-start prompt. The name `tempVal` hides the fact that this is a download progress state that is both compared and forwarded.

I am renaming the local to `downloadState` in its declaration, the `!= 2` comparison and the `setValue` call. I considered a named constant for 2, but that goes beyond a rename and would need to be shared with FinishDownloading, so I'm leaving it. Behaviour stays the same, and the variable is local, so nothing else has to change. There is no new logic for a test to pin down.